When a user uploads documents through the "Upload Documents..." action, the follow-up operation is recorded as a check-in instead of file-based creation. Uploads should keep their identity as create-from-file operations, so that downstream handling treats them as new documents built from uploaded files and not as check-ins.

Right now, after UploadFiles runs and the event type is reset to PresentationEventType.Start, a CreateFromFile subtype is rewritten to ButtonOperation.CheckIn, both on e.SubType and through e.ActionInfo.SetOperation. Every other subtype ends up as a plain Create. So the upload flow loses its origin: whatever handles the Start event sees a check-in. That is probably why the upload buttons used separate operations like BaseCreateDocumentsWithRefs instead of CreateFromFile. I'm moving the "Upload Documents..." button to CreateFromFile and the single-document download button to DownloadFile. For that to work, CreateFromFile has to survive this step unchanged.

I'm keeping the branch instead of merging it into the else path, so CreateFromFile stays separate from Create. The comment needs to match the new behavior. Whoever consumes Start events with a CreateFromFile subtype still needs a look, because code that expected CheckIn here may need its own handling. A test should check that a CreateFromFile event leaves this step with subtype and ActionInfo operation both still CreateFromFile, and that other subtypes still become Create.